The internet connectivity check always probes a fixed public hostname, so it reports "offline" on networks that block that host or have no outside access. Make the probe host, and the central service address the app talks to, configurable per deployment without recompiling.

Today IsConectedToInternet calls Dns.GetHostEntry on a hardcoded public hostname and treats any exception as offline. Only DNS resolution is tested. In a closed or restricted network that name may never resolve, even while the services the app actually needs are reachable, so the check gives a false negative. The settings class already exposes the Zalrevik service URL as an application-scoped setting. I'll follow that same pattern and add a setting for the central service URL and one for the check host. Application-scoped settings are read-only at runtime and can be changed in the config file, and that is what a deployment needs. A user-scoped setting or a constant would not fit as well.

The default for both is the loopback address. So out of the box, the DNS check succeeds locally until someone sets a real host in the config, which deployments need to know. The central service setting needs to be matched by entries in the config and Settings.settings files, and whatever proxy uses that URL probably has to read it. That still needs a look. A test should confirm that the check resolves the configured host, and that it returns False when that host can't be resolved.